When a fixed-width record field gets a value that is too long in bytes, it is truncated by bytes. With multi-byte encodings this can cut a character in half. A replacement character then appears and the field's byte length changes, which misaligns the record. Truncation should keep only whole characters and still fill exactly the field's width.

Right now, when `encoding.GetByteCount(value)` exceeds `field.Width`, I encode the whole value, take the first `Width` bytes, and decode them back with `GetString`. If the cut lands inside a multi-byte sequence, the decoder emits a replacement character. Re-encoding that character can take more or fewer bytes than the fragment it replaced, so the appended text no longer encodes to exactly `Width` bytes. Every later field in the record shifts.

I'll work in characters instead. I shrink a prefix length `n` until the substring encodes within `Width`. I also back off while the last kept char is a high surrogate, so a surrogate pair is never split. The prefix can then be shorter in bytes than `Width`, so I pad it with spaces. The pad assumes a space is one byte, which holds for the usual encodings but is probably worth checking for any UTF-16 use. The loop calls `GetByteCount` on repeated substrings, which is quadratic but fine for field-sized strings. Tests should cover a UTF-8 value whose multi-byte character straddles the width boundary, an emoji surrogate pair at the boundary, and a check that the output's byte count equals `Width`.